The pay period entries form should fill the pay code drop-downs in both grids from the pay codes search procedure. The generic Search name it passes now probably points at the wrong procedure or does not build. The LeaveBalances declaration should also stop hiding a base-class method warning.

Right now, when the PayrollPayCodeKey field refreshes, the form asks BusLayer.GetDataView for SU.Procedures.Search.ToString. It then hands the same view to grdDetail and grdGridEntry through DropDownDataViewRefresh. Across the project, SU.Procedures.Search seems to be turning into a container with one member per procedure. Other forms are moving to names such as spprDirectDepositEntitiesSearch or spprEmployeeEmailSelectionSearch, while some keep the plain name through NameOf. For the pay code list I want the specific member, spprPayCodesSearch, not NameOf(Search). NameOf would only yield "Search", which is probably not the pay code query. I'll keep the single fetch shared by both grids so they still match, and I need to check that the member name matches the real stored procedure.

Separately, LeaveBalances is Protected Overridable. A base class probably declares LeaveBalances with another signature, so without Overloads VB treats the declaration as shadowing by name and warns about it. Adding Overloads keeps both versions callable and leaves the body alone. A test should confirm that both grids' pay code drop-downs list pay codes after a refresh.